Saving a new lot builds the parameters for the INSERT into Лоты from an untyped array literal of mixed values: organisation text, area, price kind, winner flag and six prices. Whether this compiles and binds as intended depends on how the compiler infers the array's element type. Saving should reliably write every header value, and this should hold up once the save path is covered by automated tests.

In the save branch for a new lot, keyNew (the auction and lot key values plus the chosen forestry) is joined with a brace literal of the remaining column values. The result goes to m_Команда against an INSERT with seventeen placeholders. The literal mixes cmbox_Org.Text, sqrl, cmbox_Ed.Text, lotOrgMode and six price(...) results. VB must infer one element type for it and then match that against the element type of keyNew for Concat. With no clear dominant type, the outcome depends on the project's Option Strict and Option Infer settings. It can be a compile error, or an element type other than Object that Concat then fails to unify with keyNew, which is probably Object-typed. That is fragile in exactly the spot the new save tests exercise.

The smallest fix is to state the type with New Object() {...}. The values then stay as they are, DBNull from price included, and the parameter order stays the same. I'm not converting keyNew or adding casts to each value, because keyNew is already used as object values in the INSERT, so only the literal needs pinning. A test should save lot 5 of auction 12 and read back the Лоты row, checking Год, Лесничество codes, Договор_Организация, ВводЦены, Площадь_га, the lot prices and ЕстьПобедитель. Other brace literals in the file may need the same look.